The Christmas specials (snow and other seasonal content) should run from 9 December through late January. Today they switch off on 1 January, because the check only works in December. Players should keep seeing the specials in January until the season actually ends.

The cached flag behind IsCanShowChristmasSpecials is built from startDate = 9 December of now.Year and endDate = 26 January of now.Year + 1. In December that window is right. In January, though, startDate is the coming December, so startDate < now fails and the flag is false for the whole January part of the season. I'll anchor the start to the previous year when now.Month is 1. I'll then derive endDate from startDate.Year + 1 instead of now.Year, so both ends stay in one season. Outside January nothing changes: from February to November the start is still a future December 9, so the flag stays false.

The bounds are strict. 9 December counts only after midnight, and 26 January itself is excluded because endDate is midnight. The flag is computed once per session, so a session that crosses a boundary keeps its old value. The snow-emitter check also needs to compare against LocationsController.LocationType.CITY instead of Locations.Center, probably because the location enum now lives there. A test should pin mid-January and mid-December as true, and 26 January, 8 December and November as false. That needs an injectable clock, since the code reads DateTime.Now directly.